The "version 1 removed" notice appears on every launch once version 2 has been enforced, so players keep seeing a message about a data wipe that happened long ago. It should appear once only, on the first launch after the wipe, and not again afterwards.

Today, whenever the `Contains_Version2` check passes, the code sets `VERSION_2_REMOVED`, calls `Script_Disclaimers.Show_Version1_Removed()` right away, logs "Already Enforced Version 2", and sets `ENFORCE_VERSION_2`. Only after that does it check `VERSION_1_REMOVED`, and it deletes that key if it is present. So the notice does not depend on the marker at all and fires on every launch. The marker is already meant as a one-shot flag, since it gets deleted after use. The fix is to move the call inside the `Contains_Version1_Removed` branch, before `DeleteKey`. That way the notice is tied to the same flag that records the wipe. I add a short comment to say it shows once.

The else branch stays as it is. I also need to check where `VERSION_1_REMOVED` gets set: it has to be written during the wipe, or the notice never shows at all. Tests should check two things. With the key present, the notice shows and the key is removed. On a second run without the key, the notice does not show.